The program fails when it tries to find its default edit file if the executable is launched under a different name or with different casing than CE99_RUS.exe. The path lookup breaks instead of falling back to the application's folder. Building the default file path should work either way.

Right now the code builds tempPath and searches it with LastIndexOf for "CE99_RUS.exe" using the default culture-sensitive, case-sensitive comparison. If the exe has been renamed, or Windows reports the name in another case, LastIndexOf returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException. The surrounding try/catch only wraps the search, not the Substring call, so it does not catch this. Even on success, the comparison should be ordinal and ignore case, because file paths on Windows ignore case.

I'll pass StringComparison.OrdinalIgnoreCase and only cut the path when catch_flg is zero or more. Otherwise I'll use Application.StartupPath plus a trailing backslash, so editFileName still becomes directory + defaultFileName[0]. Checking the index is better than widening the try/catch, because that would still leave tempPath uncut. Tests should cover the exact name, a different-case name, and a renamed exe that now falls back to the startup folder.